The quill job's scenario runner covers ordinary creatures, the indicator prefab pieces, and cats, but nothing exercises a creature that may only be drawn once at a time, up to the maximum in its encyclopedia entry. That behaviour needs to be checked end to end. After a sketch, the creature should refuse the quill and show its undrawable mark. After a reset it should be drawable again. Once the encyclopedia maximum is reached it should stay refused even after a reset, with the mark hidden. Without a scenario and a test, this behaviour could break without anyone noticing.

Today the job's Run sets up the scene, sketches at a few times, then prints the lines from RunIndicators and RunCat. Each of those builds its own state from Setup and returns a list of strings that a test compares line for line. No scenario attaches RestrictDrawingOneTime to a creature, so the quill's behaviour with that restriction isn't checked at all. I want one more scenario in the same style, a RunOneTime that returns lines, appended to Run and to the existing cat test. It should also get a sentence in the header comment that lists what the job covers.

For the setup I'll reuse the Butterfly creature and make it Unique through its EntityKindIdentifier's _rarityType. I'll take its encyclopedia info, set _maxUnlockCount to 2 and an unlock-count variable id, and start UnlockCount at 0. Then I'll add an inactive "Undrawable" part, and add RestrictDrawingOneTime with _restrictIfReachedMaxDrawingCount on and _undrawable pointing at that part. The rarity and encyclopedia wiring probably feed how the restriction decides; that still needs a look. A small State helper reports three things: IsCanInteract for the quill's Interactor, whether the mark is active, and drawn/max from the info. That keeps each line self-describing.

The sequence covers the interesting edges. It starts drawable at 0/2, then sketches. After the sketch it should be refused, with the mark showing and the count at 1/2. Then I call Reset on the restriction, which should make it drawable again with the mark hidden while the count stays 1/2. A second sketch brings the count to 2/2. At that point it is refused, but the mark stays hidden, because the refusal comes from the maximum rather than the one-time lock. A final Reset must not lift that refusal.

The test should pin down all of those lines exactly. That includes "Butterfly drawn in 2.0 s" for both sketches, since only the text before the colon is kept. Most important is the contrast between the undrawable mark after the first sketch and its absence at the maximum, and the refusal that survives the last reset. I'll extend the existing cat test and rename it to cover both, rather than add a separate fact.